The code still lives under the old `_3S.ElreVia` root namespace, but the product's assemblies are moving to `PELTELOR.ElreVia`. The call tree model in the cross-reference view has to follow that move. Otherwise it no longer resolves the Controls, Core, LanguageModelUtilities and Utilities types it depends on, and it sits in a namespace that the rest of the cross-reference view no longer shares.

`CallTreeModel` is an internal class deriving from `DefaultTreeTableModel` and implementing `IPrintableObject`. It is declared in `_3S.ElreVia.CrossReferenceView` and imports eleven `_3S.ElreVia.*` namespaces, among them Controls.Collections, Core.LanguageModel, Core.Messages, Core.Printing and Core.Views. The same rename is going through other files too: the Composer editors, the GVLObject cross-reference provider and the VisualElem classes all switch their usings and namespace declarations to `PELTELOR.ElreVia`. Once those providers change, the old usings here stop resolving, and the class needs to live in the renamed CrossReferenceView namespace so its siblings can still reach it without qualification.

I want a straight textual rename of the prefix and no aliases. An extern or using alias for the old root would only postpone the break and leave two spellings in the codebase. Only the prefix changes: the sub-namespace segments, the System usings and the class body stay as they are. I still need to check for fully qualified `_3S.` references further down the file, like the ones the Composer editor had for `DockingPosition`. The test that matters is that the solution builds and the cross-reference call tree still populates and prints.